The edit screen reads several organisation settings through the page's own default lookup, which also serves form and record values such as the edit mode and the rubi fields. Those settings include the foreign-staff flag, the pattern-grouping flag, the organisation ID used in parts-image paths, the rubi mode and size, and the jidori flag. A page value with the same name could silently change filtering, paths or rubi formatting. These settings should come only from the logged-in organisation's record, matching the order list and approval pages, so the screen's behaviour depends on the organisation alone.

Today this part of the Edit class reads organisation settings as Me(OGM.x). That covers iGaikinFlg in the pattern-list narrowing, lPtnBunrui for pattern grouping, sOrgaID in the parts directory path and the parts-permission filter, iModeOfRubi and iSizeOfRubi in rubi formatting, and iJidori when saving. The same default lookup also serves values that really are page or record data, such as Me("Edit_Mode"), Me(MSD.sRubiSei) and Me(MSD.sJidori). So one accessor hands back two different kinds of value, and nothing at the call site shows which source answered.

The page already holds the logged-in organisation's row as _dc_loginOGM. Its sibling pages Order_ListMSD and Order_ApprovalMSD, and other partial files of Edit, are moving their OGM reads to that dictionary. So the fix here is to read every OGM key from _dc_loginOGM and leave Me(...) for page and record values only. I could instead teach the default lookup to prefer OGM keys. That would keep the ambiguity hidden, and anyone reading a given call still could not tell where the value came from. Naming the source at each call is clearer and matches the pages around it.

The change should be a like-for-like swap with no change in logic. The iGaikinFlg Select Case keeps its "1"/"2" branches, and the lPatternMDRT narrowing, including the special case for a front pattern of 2, stays as it is. The sPatternBunrui grouping logic stays too. The parts path is still built as base directory, cgi\Parts\, organisation ID, pattern ID, then index. The permission filter keeps adding the sKyotenCode clause from dcmsdADM. Rubi formatting still goes through clsCommon.formatRubiString with the parsed size. The iJidori check still compares against 1 and relies on the same implicit conversion as before. Me("Edit_Mode"), Me(MSD.sRubiSei), Me(MSD.sRubiMei) and Me(MSD.sJidori) must stay as they are, because they are form or record values, not organisation settings.

The edge cases come from the new source. If _dc_loginOGM is a plain dictionary, a missing key probably throws, while the old lookup may have returned an empty string or something else. I still need to check that the OGM load fills every key used here: iGaikinFlg, lPtnBunrui, sOrgaID, iModeOfRubi, iSizeOfRubi and iJidori. Integer.Parse on iSizeOfRubi throws on a blank or non-numeric value either way. Whether that got more likely depends on how the dictionary is filled, so that needs a look. I also need to make sure _dc_loginOGM is loaded before these methods run on every entry path into the edit screen, including the pattern-list building.

Beyond this file, the other Edit partial files make the same swap for iModeOfRubi, iEditNewEmailRefFromADM, DelAtMark, iBushoMaster, iAutoInsertFlg and sOrgaID. The order list and approval pages do it for iDirectOrder, lMultiApproval, iGaikinFlg, iSelectShonin and sOshirase. I should search for any remaining Me(OGM. uses so the page is consistent, and then decide whether the default lookup still needs to answer OGM keys at all.

A test should check that the behaviour is the same for each setting. With PatternMDRT on and a back-side record, iGaikinFlg "1" should allow lPatternMDRT 2 alongside the front value, and "2" should allow only the front value. Grouping with lPtnBunrui "1" should reduce the list to the selected pattern's group. The parts path and permission filter should use the logged-in organisation's sOrgaID. A test should also submit a page field named like an OGM key and confirm that none of these results change.